When an asset draws its own inspector through OnInspectorGUI, that custom GUI is all the editor window shows. The asset's other settings, such as the colours of its GUI casts, numeric values, switches, choices and object references, cannot be seen or changed from the editor. The engine's own inspector shows these settings below a custom GUI, and ours should too. Then values like cast colours can be tuned in place, instead of being fixed in scene setup code as a block of white named colours.

Today `EditorGUI` looks for the first of several named methods on each shown object. If it finds one, it yields a call to it, and for a `LayoutSurface` it also yields the layout data's edit GUI. Nothing else about the object is drawn. An asset that provides `OnInspectorGUI` therefore hides every other setting it has. Its lists of entries, such as the `GUICasts` list whose colours the scene setup fills, can only be set from code. That is probably why the setup still asserts a whole list of named colours as white.

I want a generic drawer that runs after `OnInspectorGUI` when there is no `go`, so it applies only in the asset case, as the comment will say. It reflects over public instance properties that can be read and have a public setter, and it skips indexers. It also skips anything declared in the engine's own assembly, so the base types' many built-in properties don't flood the panel. I use setters rather than fields because setters are what report a change to the owner. A colour gets one slider per channel, a float gets a slider from 0 to 1, a bool a toggle, an enum the existing `Edit.ENumPopup`, and an engine object `Edit._ObjectFieldDelegate`. The value is written back only when `Equals` says it changed, so an untouched panel does not fire setters every frame. The 0 to 1 range covers colour channels and normalised values like the font sizes, which are around 0.01. It would clamp anything larger, so floats outside that range need a look.

After the properties, at the top depth only, I walk the public class-typed fields that are not engine objects. Each list entry gets a label, taken from its `Name` property when it has one and from its type name otherwise, and then its own properties one level down. Other serializable non-string objects are inspected at the same depth. Stopping list recursion after one level keeps nested data from growing without bound.

With that in place, the scene setup keeps only the `PreviewButtonActive` named colour and no longer asserts the rest, since the casts' colours can be set by hand. To check the results, the object dump should print a game manager's named colours and named floats. A test should pin down four things: moving a channel slider on a cast's colour calls its setter with the new colour, leaving the panel alone calls no setter, engine-declared properties do not appear, and list entries are labelled by `Name`.